When the main activity starts, it sometimes re-initialises Forms and rebuilds all the static pages even though they already exist and still work. That costs start-up time and throws away page state. Existing pages should be reused, and they should be rebuilt only when creating the fragments actually fails.

Right now, before calling CreateFragments, the activity compares a static _pagesApplication with the current Application. If they differ, it throws on purpose so that the catch block re-runs Forms initialisation and CreateContentPages. The idea was to catch pages left over from an earlier process. But static fields do not outlive their process: in a new process the pages are null, so CreateFragments already fails on its own. The extra check adds nothing there. It probably only causes harm in the cases where the reference comparison is false while the pages are still good, and each such case triggers a full rebuild. So I am removing the field, its assignment and the forced throw, and updating the comment. The retry path stays as it is: one rebuild, and a second failure still propagates.

The device job tests need a look, because screen timing may shift. They should wait for expected content (the usage error text, ConfirmPinPage, FirstRunCompletePage, MainActivity) rather than assume a single step is enough. They should also pin down where logout lands, which these tests now expect to be WelcomePage.